The check for whether the welderia document service is running gives a false positive. If only the manager process "welderiaDocSvcsMgr" is up, it still reports the service as running. The check should count only a process whose whole name matches, ignoring case, so that callers such as endpoint detection see the real state.

IsProcessRunning goes through the process list and compares p.ProcessName to the requested name by upper-casing both and using Contains. The test is a substring match. "welderiaDocSvc" is a prefix of "welderiaDocSvcsMgr", so when only the manager runs the check returns true, and IstelroLorRunning reports the service as up. The fix is to compare the whole upper-cased names for equality. The close-process routine just below already matches this way, so the two become consistent. I'll keep the try/catch around ProcessName, because a process that exits during enumeration can still throw there. The close routine's comment says "Unlike IsProcessRunning", which will be wrong after the fix and needs to say "Like".

Other callers may depend on partial matching with shortened names, so they still need a look. A test should start a process named only "welderiaDocSvcsMgr" and confirm that the endpoint is still classified correctly, meaning the manager alone must not count as the service.